Several classes in the LB layer refer to enumeration values that are not defined yet, so the project does not build. A realization-mode value and a realization-schedule value are missing. So is a "corrected" state next to Otwarty/DoTestowania/Zamkniety, and an order-acceptance/registration state after Zablokowane. These need to exist with stable numbers.

The shared enum file in com.qualelix.System7.LB does not yet define the values other code uses. One class initialises _TrybRealizacji as (int)(TrybyRealizacjiEnum.Klucze), and that type does not exist. I put the new types in this file next to the other LB enums instead of inside the classes that use them, because that keeps all shared enums in one place. TrybyRealizacjiEnum gets Klucze = 0. HarmonogramyRealizacjiEnum gets RealizacjaPodRealnyObciazony = 0. Having the single member at 0 means a default or zero-filled int field maps to a named value.

For the two existing enums, I append the new members with explicit numbers: Poprawiony = 3 after Zamkniety = 2, and PrzyjRejZamowienia = 12 after Zablokowane = 11. Appending rather than inserting keeps the earlier values where they are. That matters because these values are probably stored as ints. I still need to check whether any switch statements or lookup tables over these enums must handle the new members. A test should pin the numeric values 0, 3 and 12, and confirm that the _TrybRealizacji default equals 0.